The class no longer builds because getWorkflowUserListForWorker, deleteLinesThatNotAllowedForStep and updateNotificationCategory are declared as overrides, but the base type probably no longer offers them to override. It should compile again, with these methods still callable and behaving as before.

Right now each of the three methods is declared public override. Each body first checks whether the matching list on RALRANORNotificationGroup.RALRANORNotificationGroupCoCHelper has Count <= 0 before going on. The compiler rejects override when the base class has no matching virtual or abstract member. The base type probably dropped these members as part of the wider change, so this class stops building. The simplest fix is to declare the methods as plain public members and leave the bodies and the helper dispatch untouched. I could instead put virtual declarations back on the base type, but that would undo whatever the base change set out to do, so I won't.

I still need to check a few things. First, if the base type does still have a method with any of these signatures, removing override would hide it rather than replace it. Then a call made through a base-typed reference would miss this code, and the compiler would warn. Second, any subclass that overrides these methods would now break, because they are no longer virtual. Third, callers that reach them polymorphically need a look. A test should confirm that the build succeeds and that each method, called directly, still takes its CoC-helper path whether or not the helper list is empty.